The `poainstructions` class in the `Poatoobligation` namespace is spread over many source files, but each file declares it as a plain class. So the project does not compile as one type, and some files still import namespaces that no longer resolve. The goal is a project that builds cleanly with all its POA instruction methods on one class.

Right now this file declares `public class poainstructions : BLL.BllDisposable`, and every sibling file that holds another slice of the POA logic (`Poastocksreco`, `Poatobenexport`, the offer-for-sell/buy instructions, and so on) likewise declares a plain `public class poainstructions`. The compiler treats these as duplicate definitions. It also rejects the `using Ldaddon;`, `using Ldaddon.Addonclasses;` and `using Ldmasters.Ldclass;` directives. Those names do not match the `LdAddon` and `Ldmasters` spellings this file already uses in fully qualified parameter types like `LdAddon.ldclasslibrary` and `Ldmasters.ldclasslibrary`. The `BllDisposable` base now probably lives in its own new BLL file.

The fix is to mark the class `partial` here and in every other file. Renaming each fragment or merging everything into one huge file would break callers and churn far more code. The base-class spelling differs between files (`BLL.BllDisposable` here, `BllDisposable` with `using BLL` elsewhere), which is fine as long as both resolve to the same type. After the change I drop the dead usings. I still need to check that no two fragments define the same helper or method signature: private helpers such as `SqlText`, `Sqlescape` and `Sqlvalue` sit in different files and must not collide. A build of the whole project is the real check, plus a quick instantiation of `poainstructions` to confirm that every method is reachable on the one type.